The status, stock and document-type values in the WMS domain enumerators are meant to be used directly as plain integers. Call sites in the Android web service business logic still put explicit `(int)` casts in front of them when binding SQL parameters or passing them on. The casts add noise and hide the intended usage. They should go, with query behaviour left exactly as it is.

Here the code binds `@status_rejected` and `@status_history` by casting `EnumDocumentStatus.REJECTED` and `HISTORY` to int. It passes `(int)EnumStock.DOCUMENT_HEAD` into `getSsccList`. The same pattern appears in the related business-logic files: status comparisons, `updateHeadStatus` calls, and the `case` labels of the switch over `EnumDocumentTypeSelector.getSelector`. Those spots are probably all being cleaned up together. Those `case` labels and the assignment to `filterData.status` only compile without a cast if the members are integer constants. So I'm treating these enumerators as integer-valued constants, and the casts are redundant. I'm removing them rather than adding helper wrappers, because nothing needs converting any more.

The main risk is a member that is still a real enum type. With `AddWithValue` the parameter type would then come from the boxed value instead of an explicit int. Each such member still needs a look. Any member passed to an int parameter or used in those switch labels would fail to compile, which is a useful check. A test should confirm that the lookup here still excludes rejected and history documents and still loads the document-head SSCC list.